When a cell of our editable ListView is edited with the inline combo box, the list does not get the keyboard focus back once the edit ends. This happens both when a value is picked from the drop-down and when a typed value is confirmed with Enter. The box is hidden, but under Mono nothing takes the focus, so the user cannot keep navigating the list with the keyboard. After either way of committing, the list itself should be focused again. Tests should check this.

Right now the combo editor keeps only the sub-item it edits, in m_pItem. On Enter, ListViewCombo_KeyPress writes this.Text into the sub-item and sets Visible to false. ListViewCombo_SelectedValueChanged commits the value the same way and hides the box. The existing comment already says Mono raises no Leave when a focused box is hidden. It also moves the focus nowhere else, so after the box disappears no control in the list is focused. The combo has no reference to the list it belongs to, so it cannot hand the focus back.

My fix is to pass the owning list in alongside the sub-item. vSetItem gets a second parameter, the System.Windows.Forms.ListView, which is stored in m_pList. After hiding the box, both commit paths call m_pList.Focus(). I could have the list listen for the combo's VisibleChanged instead. But the combo already owns the commit-and-close logic, so focusing there keeps the behaviour in one place. The only caller is the list's edit code, which now calls pCmb.vSetItem(subItem, this). The Escape path writes the old value back through the Leave handler, and I am leaving it as it is here.

One edge case is a null list: SelectedValueChanged returns early when m_pItem is null, but neither new Focus() call checks m_pList. That is acceptable only while every caller passes a list. The test should assert lv.Focused after a selection via SelectedIndex and again after typing and pressing Enter, next to the existing checks that the cell text is updated and the combo is hidden.